The project wizard code for PW5 and PW6 is full of explicit casts that do nothing, such as casting ControlParent, catalogue entries or nodes to IPACTwareDescriptor only to read Id, or casting `this` to IWin32Window. They make the code harder to read and trigger redundant-cast warnings. Clean them up so that behaviour stays exactly the same.

In this file the setup code reads the window id through ((IPACTwareDescriptor)this.ControlParent).Id. The catalogue lookup returns ((IPACTwareDescriptor)catalogue[i]).Id. The parent lookup casts node.Parents[0] to IPACTwareProjectNode, and the Bluetooth dialog is opened with ShowDialog((IWin32Window)this). Each cast targets a type the expression probably already has or implements directly. If so, the compiler resolves Id, the parent assignment and the ShowDialog overload the same way without the cast. The sibling PW5 and PW6 files have the same pattern around Id and get the same treatment.

The risk is explicit interface implementation, or a member named Id on the concrete type that hides the interface member. In either case, dropping the cast would fail to compile or would silently bind to a different member. I still need to confirm that ControlParent, the catalogue element type and the Parents element type expose Id (or are IPACTwareProjectNode) without hiding. A clean build with no new errors, and no change in which member binds, is the main check. A test that reads the catalogue id for a known name and the add-in window id should return the same values as before.